Calls that set the user's default locale and UI language on the device go to coredll.dll with parameters sized wrongly for the native functions. This can pass garbage or fail. Callers should keep passing the same values with the same method names, but the native calls must receive correctly sized arguments.

Today SetUserDefaultLCID and SetUserDefaultUILanguage are public extern declarations that marshal a C# ulong, which is 64 bits, straight to coredll.dll. The native side expects an LCID, which is a 32-bit value, and a LANGID, which is a 16-bit value. A 64-bit argument does not match the native signature, so the function can read the wrong value or the stack can get out of step. Simply changing the public parameter types would fix the marshalling but break existing callers. So I am keeping the public ulong methods as thin managed wrappers. Each one casts the value, to uint for the locale and to ushort for the language, and forwards it to a private extern that keeps the original EntryPoint names and SetLastError.

Casting drops any high bits. Real locale and language IDs fit, so that is acceptable. A test would check that a known LCID and LANGID reach the native functions unchanged and that callers still compile against the ulong signatures.